The base class for form fields in the UI layer has grown quiet habits its sibling components are dropping. Its string setters turn null into an empty string. Its editability, hidden-input and input-mode logic is spread over overridable hooks and helpers. Its code-list check accepts semicolons and stray spaces. I want this base back to a plain contract, matching the grid, window and quick-lookup components: properties store exactly what they are given, and hidden rendering is fixed rather than overridable. Text boxes carry no input-mode hint. A code list is strictly comma-separated. That way every component behaves the same way.

Today every string property on this field base (Name, Text, Caption, STATUS_CODE, VIEW_STATUS_CODE, VIEW_STAGEU_CODE, OnBlurEvents, UGET_CODE) folds null into "". IsHidden, RenderHidden and an InputMode property are virtual, and RenderInput writes an inputmode attribute whenever InputMode is non-empty. IsEditable resolves the field's own view status, falling back to the window's, and treats empty as VIEW through ViewStatus. InList splits on both comma and semicolon, trims each item and skips blanks. JsText escapes text for a JavaScript literal. The grid, window and quick-lookup components are being reduced to the same plain style in this round, and this base is where the shared helpers live, so it has to follow.

The cause of the drift is that these helpers gave each component its own small policy for nulls, separators and status defaults. For example, the quick lookup asked AComponent.ViewStatus whether an empty status meant VIEW, and it now compares cViewStatus to "VIEW" directly. I'd rather have one obvious rule: setters store the value as given, IsHidden is STATUS_CODE == "HIDDEN", and InList is a direct membership test on the comma-split list via Array.IndexOf. I'm also dropping the now-stale comments about the field's own view status and memo rows.

I could keep ViewStatus and IsEditable as static conveniences and just remove the null folding. The code suggests that, since IsEditable is a compact one-liner. But leaving them means callers keep two ways to decide editability, and the others are moving to explicit comparisons. So the callers should decide with the values they already hold. The same goes for JsText: a shared escaper in a base class is easy to forget about. Whoever builds script strings should own that.

The edge cases change in ways I have to be honest about. A null now assigned to any of these properties stays null, so later comparisons and concatenations see null. InList with a null cList now throws instead of returning false. An item like " B" in "A, B" no longer matches "B". "A;B" is one item. Because blanks are no longer skipped, InList("", "") returns true where it used to return false. RenderInput never emits inputmode, so numeric or similar keyboards on mobile lose their hint.

Other code has to move with this. Anything calling IsEditable, ViewStatus or JsText needs rewriting; the quick lookup already drops ViewStatus, and the rest needs a look. Any subclass overriding IsHidden, RenderHidden or InputMode will stop compiling once those are no longer virtual or are gone, so each derived field must be checked. Array.IndexOf probably needs the System namespace imported in this file, which I should confirm. The field's fallback to the window status for editability also has to live somewhere, wherever RenderInput's bEditable is computed.

Tests should pin the new contract. Assigning null to Name, Text or STATUS_CODE reads back as null. InList("A,B","B") is true, while InList("A;B","B") and InList("A, B","B") are false. IsHidden is true only for exactly "HIDDEN". RenderHidden writes type hidden with the field's Name. RenderInput's output contains no inputmode attribute. A test should also pin InList on an empty list, so the changed answer for an empty value is a deliberate, visible decision rather than a surprise.